The word-list player's view model does not build. Its partial files disagree on member names: one part talks about the current book, the section scope, the current card index, the full book list, the skipped-words store and the auth service's user email. The others use different names for the same things. Two parts each declare a constructor. I want one consistent set of names across the partials, with a single constructor. The player's behaviour should stay as it is: restoring a remembered section, opening a list on request, recall result recording, and the leaderboard-to-recall switch. Until then, nothing that depends on the player can be built or tested.

This part of WordListPlayViewModel refers to members that the other partials do not declare under these names. It reads CurrentBook, SectionScope, CurrentIndex, _allBooks, _skippedWords, _secondsPerCard and auth.UserEmail. The sibling partial's constructor, which I am deleting, assigns `_skipped`. I will use one vocabulary throughout: SelectedBook, SelectedSection, FlashIndex, ListBooks, _skipped, SecondsPerCard and CurrentEmail. I still need to confirm that each of these is declared where I expect, since the properties probably come from observable-property fields in another partial.

There are two constructors, one here and one in the sibling partial, so one has to go. I keep this one because it already does things the other does not. It wires the skipped-words and game-results Changed events to named handlers, computes IsSkipAdmin, and fills the picker with SyncSlots. The deleted one also assigned `_ui` from the current thread's dispatcher queue, built `_tapToHear`, subscribed an anonymous leaderboard reload, and filled PinyinModeOptions. I need to check that the surviving constructor, in its lines above this hunk, covers each of those. If it subscribes OnGameResultsChanged as well as some leftover anonymous handler, the board would reload twice. If PinyinModeOptions is never filled, the pinyin picker stays empty.

The leaderboard-to-recall fallback currently enqueues through Uno's NativeDispatcher.Main directly. RunOnUi already goes through `_ui`, so I switch this call to `_ui.TryEnqueue` and keep one dispatcher path in the class. The closure still re-checks that Mode is Leaderboard before changing it, so a mode the reader picks in between survives. One edge case: RunOnUi tolerates a null `_ui`, but this call does not. That makes it essential for the constructor to assign `_ui` before anything can reach this path.

I also add a JoinPlayer() call as the constructor's last step, after SyncSlots, so whatever it does sees a filled picker. Its body lives elsewhere, and I should read it to be sure it is cheap and safe to run while optional services are null. I add the AlmeBex.Telemetry and AlmeBex.Core.CloudBackend.Reading usings, probably for TelemetryEvents and a reading-side service type referenced in this file.

The renames must keep the existing ordering rules. In RequestOpenList the section is set before SelectedBook and Load, so loading sees the requested section. `_pendingBookId` is set for the duration of Load and cleared afterwards. ShowItemTranslation compares FlashIndex with the expanded card. Changing the scope resets FlashIndex to 0. RememberSelection stores the section only when SelectedSection.Tag is an int. The recall result records and the telemetry dictionaries keep the same keys and only read the book id from SelectedBook. IsSkipAdmin still trims and ignores case, and a null email still yields false.

Beyond a clean build, tests should pin down several behaviours. IsSkipAdmin is true for a padded, mixed-case admin address and false for a null one. RequestOpenList with an unknown id does nothing, and with a section it lands on the matching half before loading. SecondsPerCardText shows "Her den Kort" when cards pause until tapped, and otherwise shows the seconds followed by "sek". The queued switch to Recall happens only when the mode is still Leaderboard. Constructing the view model with every optional repository null does not throw.